The shared library's list view control is being renamed from CNIListView to NORMETOListView, as part of replacing the old CNI prefix with NORMETO across the libraries. This report form's designer still builds and declares the old type, so the form must follow the rename or it stops compiling.

Right now the designer code for this form in the Callaren namespace creates mainTable as a normeto.libs.CNIListView and declares the field with that same type. Across the project the library types are moving from the CNI prefix to NORMETO. The other report forms are switching CNIAdmin, CNILocation, CNIStackTrace and CNIListView to their NORMETO versions. Once the old type name no longer exists, this file fails to build.

The fix is to change the type in both places it appears, the constructor call in InitializeComponent and the private field declaration, so that the two still agree. Nothing else in this file needs to change, because the column headers and the rest of the layout are untouched. I am not adding an alias or a shim for the old name, since every other caller is being renamed directly. Some leftovers such as CNIGroupItem still appear in other files, so a project-wide search is still worth doing. A clean build is the test. The designer should also still open the form.